The SDDRInterfaces project does not build cleanly. Several generated proxy files each declare their own copy of the SDProvision_Deprecated and SDSnapshot_Deprecated service contracts and message types, so the compiler sees duplicate definitions. Each type should have one compiled definition so the interfaces library builds again.

This file declares the SDProvision_Deprecated service contract interface, with its ServiceContractAttribute and operations such as SDProvisionValidateConnectStorage. The same contract is also defined in SDProvision_Deprecated.cs, which is meant to be the one that gets built. Both sit in the SDDRInterfaces namespace, so the compiler sees the interface twice. Other generated files have the same overlap: one repeats the SDSnapshot_Deprecated contract and another repeats the SDProvision* message classes.

Deleting the repeated blocks would also work, but these files are regenerated from service references, and the next regeneration would bring the copies back. I'd rather wrap each repeated block in an #if REPEATED_COPY region. A comment on the directive names the file that owns the type. Scope matters here. SDProvision_DeprecatedCallback is not a duplicate and stays outside the region, and the enums above it also stay compiled. Other files probably need the same treatment, and they still need a look. The check is that the project compiles with REPEATED_COPY undefined and each contract and message type has exactly one definition.